The undo/redo code for adding and removing layers casts the scene singleton to its scene interface on every call: when reading a layer, deleting it, adding it back, moving it, counting layers and refreshing. This clutter makes the undo logic hard to read and differs from nearby code, which already calls the singleton directly. I want the layer add/remove action to call the scene plainly, with exactly the same behavior, as part of a wider tidy-up of the undo/redo and HUD code.

Right now the layer add/remove action wraps every scene call in a cast of Scene.Instance to IArtStudioScene. This happens in the remove-action constructor that captures the layer's name, visibility and TypeId, in InternalUndo when it calls DeleteLayer, and in InternalRedo. InternalRedo calls AddLayer, compares LayersCount - 1 to m_LayerIndex, calls MoveLayer from the last index to m_LayerIndex when they differ, restores the dump and then calls UpdateLayers. The rename action already uses Scene.Instance.SelectedLayerIndex without a cast. That suggests the singleton's static type already exposes the scene API and the casts add nothing.

I'll drop the casts and call the methods on Scene.Instance directly. I won't keep a cached local IArtStudioScene, because that would only move the noise somewhere else. The filter-layer action has the same cast around GetLayer, so it needs the same treatment to stay consistent. Before relying on this, I need to confirm two things. First, the members are reachable through Scene.Instance's declared type and are not explicit interface implementations. Second, the concrete type has no same-named members that hide the interface ones, because in that case the calls would quietly go somewhere else.

The behavior must not change. A test should remove a layer from the middle of a three-layer scene, undo and redo it, and check the result. After redo the layer should sit back at its original index, with the right name, visibility and type, and its dumped content restored. Another test should cover removing the last layer, where no move happens. It should also check that an undo of the add deletes the layer at m_LayerIndex.